The same atom-to-atom distance arithmetic is written out separately in several places: the charge hand-off when an atom is removed, the clash check and the bond builder. Atoms should have one shared way to measure distance, so every caller gets the same result and the maths lives in one place.

When an atom is removed, its charge goes to the nearest other named atom so the residue keeps its total charge. Today that search calls a private `squaredDistance(int, int)`, which pulls raw `getXYZpos()` arrays by index. It also recomputes the current best's distance on every comparison. The clash checker and the bond builder each carry their own copy of the same Euclidean formula. I am giving `Entry` a single distance method and having all three callers use it.

Here I keep the best distance in a running variable seeded with `double.MaxValue` and use strict `<`. This keeps the old pick, including taking the first-found atom on ties. Using the true distance instead of the squared one does not change the ordering. I compute the distance before the `j != index` and null-name checks, but the checks still guard the choice. If no other named atom exists, `nearest` stays -1 and no charge moves. A test should remove an atom that has a known nearest neighbour and confirm that atom gains the charge while the residue total is unchanged.